The card loader's task queue is read by its worker thread while other code adds tasks to it, and nothing coordinates the two. Queue contents can be corrupted or tasks lost. Issuing and processing card loading tasks should be reliable when both happen at the same time.

Right now the worker loop waits on taskSemaphore and then calls tasks.Dequeue() with no synchronisation, while IssueTask calls tasks.Enqueue(t) and then releases the semaphore. The comment on IssueTask says the queue has no lock of its own and assumes tasks are issued from one thread at a time. Even if that assumption holds, the worker dequeues concurrently with the issuing thread, and a plain Queue is not safe for one writer and one reader racing. The semaphore only guarantees a count of items. It does not protect the internal state while Enqueue and Dequeue overlap.

I'll wrap both Enqueue and Dequeue in lock(tasks). The semaphore Release stays outside the lock, and the worker takes the lock only after WaitOne succeeds, so it never blocks while holding the lock. Locking also makes issuing from several threads work, so the comment on IssueTask should say the queue is locked. A concurrent queue type could do the same job, but the lock is the smaller change. A test should issue many tasks from multiple threads, then TERMINATE, and check that every task is processed exactly once.